In PanelControl2, the local that holds the audio source's volume before the fade-in is called `max`. That name is misleading, because the value is the starting point of a fade toward full volume, not a ceiling. It should be renamed so the fade logic reads correctly at a glance. Behaviour must stay exactly the same.

At present the code sets `au.loop` to true and records `au.volume` in a local named `max`. It then kills any running tweens on the transform and starts a `DOScaleZ` tween whose `OnUpdate` advances `temp2` by `Time.deltaTime` and sets `au.volume` to `Mathf.Lerp(max, 1, temp2/0.5f)`. So `max` is the lerp's starting value, and the real maximum is the literal 1. Anyone reading it would reasonably assume the opposite. I'll rename it to `startVolume`, which says what it is. The same kind of cleanup of vague locals (`name`, `be`, `p1`, `check`) is happening in the PanelGame scripts, and this brings the file in line.

This is a pure rename. I considered changing the lerp itself, but that would alter behaviour. The local is captured by the `OnUpdate` closure, so that reference has to be updated along with the declaration, and there is nothing else to touch. No test is really needed. At most, a check that the fade still starts at the prior volume and reaches 1 after half a second of updates.